Calls into the game's singleton managers are written as SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<StateRecorder>.Instance and SingletonBehaviour<SettingsManager>.Instance throughout the round classes and the game manager. That form is long and repeats the base class at every call site, which makes the code harder to read and scan. Access should read as GameManager.Instance and so on everywhere, with no change to what any of these calls do.

In SpiderRound, OnEnable reads the LandscapeCompact setting through SingletonBehaviour<SettingsManager>.Instance to set the foundation offsets. The compact-layout update reads the same setting in the same way. The tableau move recorder reaches the StateRecorder and GameManager instances through the generic base type too, and the stock deal reaches the StateRecorder that way. GameRound, SolitaireRound and GameManager's own Awake and Start use the same long form. GameManager is declared as SingletonBehaviour<GameManager>, so the static Instance member is inherited, and writing GameManager.Instance already resolves to the same member. StateRecorder and SettingsManager are probably declared the same way; I should check their declarations before I rely on that.

There is no behaviour to fix, only how the calls are spelled. Naming the concrete type resolves to the same static property, so every call returns the same object it does today. I could add a static helper or cache the instances in fields. That would add state and a second way of getting a manager, and its lifetime would have to be kept in step with the singleton's own. The shorter spelling gives the readability without that.

The rewrite has to cover every file that uses the long form so the codebase stays consistent. That includes the files that are not part of this set; a search for the pattern will find them. It needs to keep the receivers' code unchanged: RecordState, ClearHistory, RestoreState, moves++ and OnRoundFinished all keep the same arguments. Existing play tests should pass unchanged. A small check that GameManager.Instance and SingletonBehaviour<GameManager>.Instance return the same object would pin the equivalence down.